The SolarPlants helpers have unclear or inconsistent names: CheckInst, JL, and two separately named text-measuring calls (GetViewFrameForText and MeasureLabelText) that probably do the same job. Flat and flex grid labelling should use one clearly named text-measuring helper, other helpers should get descriptive names, and nothing should change in behaviour.

Right now the flat plant's grid labelling calls SolarPlants.GetViewFrameForText with graphics, font, text data and the top or bottom label, plus two ref doubles for the frame width and height. The call returns a bool, and only when it is true is the label placed at GetGridFieldTextPos(i, j, true or false). The flex grid does the same thing through MeasureLabelText with the same argument shape. Two names for one job makes the code hard to follow, so I am routing both through a single TryTextBoxDinLegacy. The Try prefix says plainly that the call can fail and that the label is skipped when it does. I am not keeping the old names as thin wrappers, because that would leave the duplication in place.

The same cleanup renames CheckInst to UpdateSolarPlants and JL to UpdateRoofSolarPlants at their callers. One thing still needs a look: the flex caller names its outputs rot and len, while this file names them width and height. I have to confirm that the single helper returns the pair both callers expect. A test should check that the top and bottom label positions and box sizes stay the same, and that a false return still skips the label.